The password-expiry dialog can crash when it is finished twice. For example, the user cancels after a successful submit but before the dialog closes, or taps cancel twice. The second attempt throws instead of being ignored. The dialog should end with whichever action happens first and quietly ignore any later submit or cancel. The other modal dialogs should behave the same way.

The view model hands out _modalCompletionSource.Task through Execute. It completes that task in two places. Once the password service call returns without throwing, it calls SetResult with OpenLogin and the email, falling back to SavedEmail when Email is empty. CancelCommandExecute calls SetCanceled. A TaskCompletionSource can only be completed once, and the plain setters throw InvalidOperationException on a second call. _CancelCommandCanExecute blocks cancel while IsBusy, but that only covers the time the service call is running. Once busy probably clears after a successful submit, a cancel, a repeated cancel, or a stray re-submit can still reach a completed source and throw.

Adding more guards around each caller would spread state checks across every path and still miss a gap. Switching both completions to TrySetResult and TrySetCanceled makes the first path decide the outcome, and later calls just return false. A cancel after a successful submit leaves the result as OpenLogin. A double cancel leaves the task canceled. The doc comment that promises a second call throws needs rewording. The login, two-factor, account-settings and web dialogs use the same pattern, so they get the same switch. A test should complete the dialog through submit, then run cancel, and check that nothing throws and the task still holds OpenLogin. It should also check that cancelling twice stays canceled without throwing.